Calling Zoom on the mouse-look camera throws a null reference whenever the player object has no PlayerMovement component, unlike ZoomTimed, which already handles that case. Separately, when the camera moves out of first-person into a third-person zoom level, the player's skinned meshes can stay hidden, leaving the view with an invisible character. Zoom should tolerate a missing PlayerMovement, and the player should be visible in any non-FPP zoom.

Zoom registers itself with MainGame via AddMenu and then calls Player.Get.GetComponent<PlayerMovement>().StopMovement(true) directly. Its doc comment even admits it skips the null check that ZoomTimed performs, so any player without PlayerMovement crashes there before CinematicZoom and zoomTarget get set. I'll guard the StopMovement call on the component being present, the same way ZoomTimed does, and drop the caveat from the summary so it simply says it matches ZoomTimed with a fixed duration. Fetching the component twice is slightly wasteful but matches the surrounding style.

For visibility: the scroll/trigger zoom code steps currentZoom and then switches on collisionZoom. Something probably disables the SkinnedMeshRenderers while in FPP, but I don't see anything turning them back on when leaving it; where that hiding happens still needs a look. Rather than tracking transitions, I'll add a small ShowPlayer helper that enables every SkinnedMeshRenderer under this object and call it whenever collisionZoom isn't FPP. That runs each frame in third person, which is cheap and self-correcting. A test should confirm Zoom works on a player lacking PlayerMovement, and that after switching from FPP to any zoom state all child skinned meshes have their renderers enabled.